The machine state names used by the Fanuc FOCAS adapter are inconsistent. Some carry odd prefixes or casing (zNoResponse, EMERGENCY, FEEDHOLD, Mdi), and others read poorly (Stop for an idle control, Cycling, UndefinedMachineState, DigitalInputOverride for what is really a digital I/O override). The error type for a missing macro option has a similarly awkward name. This makes the state mapping hard to read and out of step with the names used elsewhere in the product. The adapter should report the same states under clear, consistently named values, with no change to how any controller status is classified.

The adapter turns raw FOCAS status polls into a MachineState in three places, one for each controller family: GetAPIMachineStateSeries15, GetAPIMachineStateSeries16 and GetAPIMachineStateSeries31i. Each one checks the emergency flag first, then alarm, then switches on run and aut. Around these sit the poll wrappers, which return zNoResponse on exceptions, on SocketCommunicationError and on a non-zero statinfo, apart from the Series 31i codes that return UndefinedMachineState. When they read EMERGENCY they confirm it with a second read after Thread.Sleep(2000). Further down, the override and enable filters, DoPausedCheck, ProcessStatusChange and isProtocolResponding all compare against these same values. The logic is fine. The problem is the vocabulary.

The cause is the enum itself. It mixes an artificial "z" prefix, all-caps members and plain words, so readers have to learn aliases. Stop actually means the control is idle. Cycling, Undefined and DigitalInputOverride do not match the names used for those states elsewhere. I am renaming the members to NoResponse, EmergencyStop, FeedHold, MDI, Idle, Cycle, UnknownMachineState and DigitalIOOverride. The program-number error check moves from DeviceResultErrorTypes.MacroOptionNotAvailable to RequestErrorType.MacroNotSupported. The type definitions probably live outside this file and have to change in the same step, or nothing compiles.

I could add aliases or keep the old members marked obsolete. That would leave two names for every state, and this file would still be the main place using the old ones. A clean rename lets the compiler find every reference, so I prefer it. Each rename has to map one-to-one. Stop becomes Idle in every branch, including aut 1 and aut 10 in the run-0 blocks and run 1 in all three series. Cycling becomes Cycle everywhere, including the EDM-inverted branches for run 2, 3 and 13 and the 256 sub-case in Series 16. If any branch landed on a different member, a controller's reported state would change without anyone noticing.

There is one behavioural edge. Several places log state.ToString(), such as the PreviousState and CurrentState traces in ProcessStatusChange. Those log lines will now print the new names. If anything downstream parses those strings, or persists enum names or ordinals, it needs a look. The same goes for the state machine's message payloads and config files keyed by name. The e-stop double read, the recovery-message condition that compares PreviousState and CurrentState against NoResponse, the DigitalIOOverride transition to "no longer override", and the UnknownMachineState return that switches m_MachineSeries back to Series16 should all stay logically identical.

Other code probably needs updating as well. That includes the state machine classes that expose StatusState, the device wrapper that fills ErrorType, any resources or mapping tables keyed on state names, and tests that mention the old members. I will search the whole solution for each old identifier instead of trusting that this file holds all of them.

Tests should pin the classification tables for each series. For a given emergency, alarm, run, aut and EDMEnabled combination, each series must return the expected new member. Examples: run 2 gives FeedHold when EDM is off and Cycle when it is on, aut 10 gives Idle, and aut 0 in run 0 gives MDI. Tests should also confirm that a second non-emergency read clears EmergencyStop, that DoPausedCheck passes through anything other than Cycle unchanged, and that a macro-not-supported result still clears m_MacroOptionAvailable.